The new-player guide tests do not check two behaviours. Restarting the highlight frame's scale animation on step 2 should snap the frame back to its starting width. Tapping step 13 should hide that step at once, with the move to step 14 and the challenge screen following one frame later. Both need test coverage.

The step 2 test confirms that the `kuang` sprite starts at width 200 and has shrunk to 100 after 0.6 seconds. Nothing checks what happens when the animation is started again. I want to call `playScaleFrame` on the `NewPlayerGuideAnim` component, advance one frame, and assert the width is back to 200. That pins the reset to the initial scale rather than a continuation from the shrunk state. The single frame matters: the reset should show up as soon as the next update runs, not after some delay.

For step 13, the test currently uses the `Tap` helper. That helper probably does its own frame stepping or checks, which would hide the order of events. I'll use `EngineHost.Tap` directly. Before any frame runs, I'll assert step 13 is no longer active in the hierarchy. Then I'll run `EngineHost.Frame()` before checking that `currentStep` is 14 and `currentScreen` is `challenge`. This separates the immediate hide from the deferred screen change. Other code may need adjusting so the tap really deactivates the step synchronously; I still need to check that.